When a player opens the missions screen and has already seen every step win, nothing is left to show, but the loader can stay stuck on screen. The missions click should finish cleanly, with no missions popup and no loader left visible.

Only a test changes here, so I am pinning behaviour rather than changing it. MapScreen.OnMissionsClick probably shows a loader while it works out which step wins are unseen, then opens MissionsPopup. The path I worry about is when the player's Progress.SeenStepWins already holds every win ("1/1", "1/2", "1/3"). In that case no popup should open, and the loader still has to be hidden. That early-return branch is where a forgotten hide is most likely, and a stuck loader blocks the screen.

The setup gives the player a level-1 building 105 on "point_1", 100 XP at level 2, and the tracked action "101/game_internal_visit", so the wins count as earned. After the click I let the game run for a "wait" plus 0.5 seconds so any delayed loader change can settle. Then I assert that the screen contains neither "MissionsPopup" nor "loader: shown".